The WMI wrapper for Win32_DuplicateFileAction does not work. Binding an instance by ActionID fails, because a query string is passed where WMI expects an object path. The same happens when an instance is built from a full path such as "...cimv2:Win32_DuplicateFileAction.ActionID=\"A\"". Calling Invoke() also fails, because it asks WMI to run a method under the class's name instead of the method's name. Binding by ActionID, constructing from a scope and path, and invoking the action should all work against real WMI instances.

Today the lazy classInstance getter builds a WQL string, "SELECT * FROM Win32_DuplicateFileAction WHERE ( ActionID = ... )", and hands it to the ManagementObject(string scope, string path, options) constructor. That argument is parsed as an object path, not a query, so the instance can never bind. The internal constructor has the same flaw. It takes the text after "CIMV2:" and rewrites it into "SELECT * FROM <class> WHERE <keys>", then wraps that in a ManagementPath. A string of that shape is not a valid path either. Its doc comment even describes the rewrite as intended, so the comment has to change along with the behaviour.

The fix is to give ManagementObject what it expects, a relative object path. In the getter that means building Win32_DuplicateFileAction.ActionID="<escaped id>". In the constructor I simply drop the rewrite and keep the substring after "CIMV2:" as it is. That also removes the hidden requirement that the remainder contain a '.', and with it the odd results Substring and IndexOf would give when no dot is present. I could switch to a ManagementObjectSearcher to keep the query form, but that returns a collection and would mean reworking the whole class for no gain.

I keep EscapeQueryValue on the key, though I still need to check that its escaping suits path syntax (backslashes and quotes) as well as WQL. Invoke() currently calls InvokeMethod("Win32_DuplicateFileAction", ...). The method is named Invoke, so that is the name to pass. Tests should pin down the exact path strings the getter and constructor produce. One case should use a lowercase "cimv2:" prefix, since the search upper-cases the input first. Invoke() should reach the real method and read ReturnValue.